The test driver's timer that auto-answers message boxes can answer the same box more than once. A dialog that is still visible on the next tick gets recorded again and takes a second queued answer. Tests then see duplicate messages and answers meant for later dialogs. Each box should be answered exactly once.

Today answerTimer_Tick goes through Application.OpenForms and, for every visible form, handles it. For a MessageBoxForm it reads msgbox_text into Messages and sets DialogResult from the answers queue, or OK when the queue is empty. Setting DialogResult does not close the box right away. The modal loop only notices it when it next checks, so the form can still be open and visible on a later tick. The driver then records the text twice and dequeues a second answer. Tests like AutoSolvesAndReportsTheDifficulty, which call Messages.Single(), would break, and a queued answer meant for a later dialog would be spent on the wrong box.

Checking only Visible is not enough, because the form is still visible until it closes. Keeping a HashSet of forms already answered and skipping them is the simplest fix. I mark the form when it is first met, before handling it. That applies to every visible form, so any other form type the rest of the tick deals with is also handled only once. The set keeps references to closed forms. That is acceptable for a test run, but it probably needs clearing wherever the driver resets its queues. A test should check that one box produces exactly one message and uses up exactly one answer.